Report values formatted with a unit or an SI prefix can be split across lines: the number ends up on one line and its unit or prefix on the next. Report builders need a way to request a non-breaking space between a number and its unit, so that the pair always stays together in the rendered rich-text reports.

Right now the formatter handles a trailing "p" in the format by checking whether the number part ends in an ordinary space. If it does, it writes back a single " " between the scaled number and the prefix string. Nothing else in the format can say "keep this together". The rich-text side now treats '\u001D' as a hard space, turning it into \~ or a non-breaking character. So the formatter has to let that character pass through where the ordinary space goes today.

I'll handle two cases. If the whole format ends in '\u001D', I format the value with the rest of the format and then append the hard space. That way the caller's unit text follows it. For the prefix case, I keep the run of trailing spaces and hard spaces exactly as written, rather than collapsing it to a yes/no flag. I also trim both characters before formatting the number. A test should check that "0.00 p" still gives a normal space, that a hard space before "p" stays a hard space, and that a hard space at the end is kept.